The import module does not compile: the `FieldStack` constructor and `GetKey` calls pass their boolean by argument names (`lex`, `forward`) that the runtime library's signatures apparently do not declare. The module must build again, with field registration and the default row order left as they are.

`RegisterFields` builds `reflect` with `new FieldStack(this, lex: false)`. The sort setup falls back to `tableSRoAs.GetKey(1, forward: true)` when there is no custom sort. Sibling modules name the same boolean differently: `isCaseInsensitive` for `FieldStack`, `unique` for `GetKey`. So these names were probably written without checking the real KMPRuntime parameter names. C# rejects a named argument that matches no parameter, so the whole file fails to build.

I could rename each argument to whatever the runtime declares. But the spellings already disagree across files, and guessing again risks the same error. Passing the booleans positionally depends only on the parameter order, which the other modules already use the same way. The values stay `false` and `true`, and `GetKey` keeps key 1, so behaviour should not change. The sibling modules need the same treatment, since they share the fault. Any literal with an explicit type suffix, such as a `0m` assigned to a field, probably needs a look too. The test is a clean build. After that, check that rows without a custom sort still come back in ascending key-1 order and that field lookup by name behaves as before.